The response type's SamplePrograms list now holds Schedule items directly, yet the methods that return a single sample program still cast the element to Schedule. Those leftover casts are redundant noise and hide what the list actually contains. Behaviour must stay exactly as it is.

Two methods reduce a response to one schedule with the same conditional. If the response is null they return null. If SamplePrograms is non-null with a Count of exactly 1, they return element 0 cast to Schedule. Otherwise they return null. The cast only made sense while the list's element type was something other than Schedule. That type is probably being tightened in the response class, which I still need to confirm. Once it is, the cast is a no-op the compiler flags as redundant, so I drop it rather than keep it. Switching to an `as` conversion would be worse, because a type mismatch would become a silent null instead of a compile error.

The null response, null list, empty list and multi-item cases keep returning null, and the conditional's shape stays the same. I should check other callers for similar casts on SamplePrograms elements. A test should confirm that a one-item reply returns that same Schedule instance, and that zero or two items return null.